Undo and redo misbehave when a run view starts them. Each run view applies history entries itself, so a run-menu state or another run's state taken from the shared history is applied by the wrong view model. Undo and redo started in any run view should be applied the same way as from the main window, which routes each entry to the run menu or to the visible view of its run. Closing a run should also drop the run-menu states that name it, even when another run still holds the menu. Otherwise a later undo reopens or targets a run that no longer exists.

Today the undo and redo path pops the last entry from one stack and calls HistoryAction on whichever view model received the command. The history is static and shared, though. A run view that gets undo ends up applying a run-menu entry like "Run2, Results", or another run's state, through its own HistoryAction, and it cannot handle those. The main window's view model already knows how to route entries. So I want every view model's undo or redo to hand the entry to one registered dispatcher. When no dispatcher is registered, the view model applies the entry itself. I choose this over passing a reference into each run view because the stacks are already static. The main window's constructor sets the dispatcher, and the test fixture's Dispose clears it so tests stay isolated.

UndoStackPopClosedRunFile currently removes tuples whose Item1 is the run name. It removes string arrays and ints only when no other run is active. So with otherRunIsActive true, the entry { "Run1", "Results", "OPENED" } survives the close and becomes the next undo. I'll also remove any string[] whose first element is the closed run's name. Entries like { "ViewOption", "Expand", "" } and other runs' menu states stay.

The tests should check two things. First, with a recording dispatcher, undo then redo in a run view leaves that view's Applied empty, and the dispatcher receives the state followed by its reverse. Second, after closing Run1 while another run is active, the next undo applies { "Run2", "Results" }.